The control processes — DMX in, Art-Net, MIDI, keyboard learning, startup hooks and the rest — each override differently named lifecycle and per-tick methods. DmxProcess uses Refresh, Validate and InsertActions. ArtnetLearner uses OpenSocket, CloseSocket and Receive. MIDI uses StartMIDI and StopMIDI. None of these match what the shared base class declares, so the process manager cannot drive them through one contract. I want every control process to follow the same start, stop and per-tick contract. The manager can then run them all uniformly, and the DMX-in views can keep calling the learning methods they already use.

Right now DmxProcess overrides Refresh and Validate as empty lifecycle hooks and InsertActions as the per-tick method. When the manager asks, InsertActions takes the workspace read lock and fills the action list from queued DMX messages. For messages whose Context is a ControlConditionItem, it calls IsActive(context) to decide whether to add the action. ControlProcessManager's loop-started and stop paths call p.Start() and p.Stop() on each process. The base class is being reshaped into that contract: abstract Start and Stop, with ApplyDelta as the tick name used by the Art-Net and MIDI processes. DmxProcess's names don't match any of these, so it has to be renamed to Start, Stop and ApplyDelta.

I'm renaming rather than adding adapter overrides, because the names in DmxProcess are its only overrides. Both lifecycle hooks stay empty, since DMX in needs no setup or teardown here. The condition check moves to CanBeAddedToContext, which is probably the name the action type exposes. That needs a look to confirm it means the same as IsActive did. The StopLearning doc comment should point at ApplyDelta.

The DMX-in views call AddLearningControlChange, ClearLearningControlChanges, StartLearningSpecialCommand and StopLearningSpecialCommand. I'll add thin forwards to LearnControlChange, StopLearning and LearnSpecialCommand so those callers keep working. Both the clear and the stop forward map to StopLearning. A test should check that starting the manager calls Start and Stop on a DmxProcess without error. It should also check that ApplyDelta adds a conditional action only when CanBeAddedToContext returns true, and that the learning forwards update the learning state.